Asset process-type ids (2, 9, 18, 20) and the transfer reason 19 are written as bare numbers in the model code, so a reader cannot tell what each means. They should read as named values, and the enum's doc comment should stay accurate about them.

Today the model methods pass literals to AddAssetTransaction: 9 when editing, 18 when returning a distribution, and 2 for both transfers and returns. The maintenance form sets FormProcessTypeID = 20 directly, and the transfer path checks FormProcessReasonID == 19. The doc comment on this enum lists those fixed ids. It says MaintenanceAssetForm "writes FormProcessTypeID = 20". It also says custody (4), used by UpdateAssetGurdianship, has no member here. I am replacing the call-site literals with casts of the enum members (Update, ReturningDistribution, TransferForm, Maintenance), plus a named transfer reason. After that, the literal-20 wording in the comment is stale.

For custody, I point the comment at eAssetFormProcessTypes.AssetCustody rather than add another member for 4 to this enum. The comment already has to explain that three sales members share one value, and I would rather not add another alias. I should still check whether UpdateAssetGurdianship itself uses a bare 4. The risk in all this is a wrong mapping. A test should pin that each cast still yields 2, 9, 18, 20 and 19. It should also pin that a transfer with reason 19 still leaves IsRecieved false.